Agency licence plates (federal and state authority signs such as "B", "BWL" or "NRW") are not validated correctly. Any distinction sign that merely contains one of the agency signs is treated as an agency plate, so ordinary signs like "BB" or "HBN" are misclassified. Real agency plates are rejected or crash: a missing first identification part causes an exception instead of being accepted, and a single-digit first part is not treated as an agency plate. Agency plates with an empty or one-digit first part should validate. An exact agency sign followed by letters should be checked as an ordinary plate.

IsAgencyDistinctionSign uses AgencyDistinctionRegex without anchors, as the comment on it admits. A sign only has to contain one of the alternatives, and since "B" is among them, every sign with a B counts as an agency sign. Wrapping the alternation in a group with ^ and $ makes it match only when the whole sign equals one of them. I anchor the pattern itself rather than changing the caller, so any other use of the constant gets the same meaning. I'll update the summary comment to match.

CheckIdentificationSignPart1Format is wrong in two ways. Its agency branch is entered only when _identificationSignPart1 is null or empty, so it never sees a single digit. Inside the branch, a null value fails on .Length, and an empty string fails the "^[0-9]+$" match and throws a FormatException. So the agency path can never succeed. I'll enter the branch when the part is empty or starts with a digit, and guard both inner checks with string.IsNullOrEmpty. An empty part then passes, one digit passes, and more than one character throws the "too many characters" error. A part that starts with a letter skips the branch and probably reaches the ordinary part-one checks further down, which I still need to confirm. CheckGeneralFormat also reads _identificationSignPart1.Length, so a null part crashes before any of this runs. I'll coalesce it to an empty string there.

Tests should pin down several cases. "BB" and "HBN" must not be treated as agency signs. "B" with a null or empty first part must validate without an exception, and so must "NRW" with "1". "B" with "12" should fail with the too-many-characters message. "B" with letters should go through the ordinary-plate rules. A null first part must not break the total-length check.